For an induction motor, the manual selection list has more columns than the headings that describe it. In imperial units, the last columns get no heading or the wrong one. Users cannot tell which value is which, for example the thermal margin. Every list column needs a matching heading, and the list must also be read safely while it is being rebuilt.

GetCalcDef declares a 2×14 definition, with "Thermal margin" at column 13. The comment says the columns follow the order used in GetCalcList. The list probably carries an inertia ratio value after "Tmax margin" that has no heading. So every heading from "Icont [A]" onward sits one column off, and the last data column is left unlabelled. I'll widen the definition to 15 columns. "Inertia ratio" goes at 11 with an empty unit. The current columns shift up by one, ending with "Thermal margin" at 14 with "[%]". This is better than dropping the value from the list, because it keeps the inertia ratio in the list. Separately, the background worker reads colMotors. Clearing that collection while the worker runs is a race, and CancelAsync followed straight away by RunWorkerAsync can throw if the worker is still busy. So I'll cancel the worker and pump Application.DoEvents until IsBusy goes false, both before colMotors.Clear() and before the restart.

The test switches GL0 ParUnit to imperial ("1"). It then fetches the UserSelection definition and list for the induction motor, running GetList on the UI thread. It asserts that both have the same column count and that the last heading is "Thermal margin".